On the Menu form, buttons placed inside a panel or other container get no hover tooltip. Only buttons sitting directly on the form get the guide text for their TabIndex. Every button on the form should get the tooltip text for its TabIndex, however deeply it is nested, so that users see the same guidance whatever the layout.

GuideCtrl.SetButtonToolTip picks the tooltip text from the form name and each button's TabIndex, and wires a ToolTip up through the button's MouseEnter handler. It probably walks only the form's own Controls collection, so a button inside a Panel is never reached. I will make it descend through child containers in general, not special-case Panel or GroupBox, so any nesting depth works. TabIndex is local to each container, so a nested button with TabIndex 2 should get the same text as a top-level button with TabIndex 2. That matches how the lookup is keyed, but I should check that no menu has two buttons in different containers sharing an index and meaning different things. Each button must also end up with exactly one tooltip, with no duplicate handlers.

The test builds a form named "Menu" with a top-level button at TabIndex 6 and a panel holding a button at TabIndex 2. It checks the exit text and the customer-registration text respectively. The ToolTip is not exposed, so the test finds it by reflection. It reads the Component Events list, takes the MouseEnter entry, and requires a single ToolTip target among the handler's delegates. That also pins the one-tooltip-per-button expectation.